When the script compiler copies a script project's source folder, any top-level file or folder whose name merely starts with "bin" or "obj" is skipped, e.g. "binary.txt" or "objects/". Only the real bin and obj build-output folders should be left out, so legitimate script files still get copied.

Right now the copy loop in CSharpScriptCompiler computes relativePath with Path.GetRelativePath(sourceDir, file) and skips the file when relativePath.StartsWith("bin") or StartsWith("obj"). The comment even admits this is a prefix match, so "binary.txt", "objects/foo.cs" or "bindings/x.cs" at the top level silently never reach targetDir. That is the bug. Anything under the real bin and obj folders must still be excluded. I'll compare against "bin" and "obj" each followed by Path.DirectorySeparatorChar. GetRelativePath yields platform separators, so that matches exactly the top-level folders and nothing deeper. I could split the path into segments or check the first segment, but the separator suffix is the smallest change that says what's meant.

Edge cases: a top-level file named exactly "bin" has no separator and will now be copied, which seems right. Nested "src/bin/..." was never excluded and still isn't. Also, StartsWith(string) defaults to culture-sensitive comparison. I'll leave that as is here, though ordinal would be cleaner. A test should create a source dir with bin/a.dll, obj/b.json, binary.txt and objects/c.cs, and assert that only the last two are copied.